The cheat console commands (adding cards, artifacts, mutators, sins and endless mutators, starting a battle scenario, opening story events, and the unit kill, ability and cooldown cheats) pass named arguments whose labels do not match the parameter names their callees declare. Code like this does not build, and even where a label is close it misdescribes what the flag does, so the cheat commands cannot be relied on. Every named argument in these commands should match the real parameter of the method it is passed to. The cheats must keep behaving exactly as they do now.

The cheat commands lean on a small set of helpers. TrySearchForGameData resolves a GUID or asset name. LoadAdditionalCards is queued on LoadingScreen to pull a card's assets before saveManager.AddCardToDeck runs. SetGameSequence switches the run into battle. The Cheat_* methods on saveManager (Cheat_KillUnit, Cheat_UnitActivateAbility, Cheat_SetUnitAbility, Cheat_RemoveUnitAbility, Cheat_AllUnitsClearStatus) take a completion callback that clears IsBusy. Each call site spells out its boolean or callback with a named argument. The labels are not the parameter names, though. The same TrySearchForGameData call is labelled showForcePrefab in most places and printFailureMessage in the list-returning overload. The card loads use Addressables:, the battle sequence switch uses immediately:, the battle task uses saveCurrentRun:, and the unit cheats use onComplete:.

In C#, a named argument has to be an actual parameter name, or the call does not compile. These calls are all named arguments in position, so the value already goes into the right slot. Only the label is wrong. The cause is label drift, not wrong values. Judging by what each flag does at its call site, I expect the signatures to use these names. TrySearchForGameData should take logError, since the flag decides whether a failed search is reported. LoadAdditionalCards should take loadSpawnedCharacters. SetGameSequence should take writeToFile, and the task closing the battle scenario setup should take flushable. The Cheat_* methods should take doneCallback. I still need to open each declaration and confirm the exact spelling before relying on it.

I could drop the labels and pass bare positional values instead. That would compile, but these are unexplained booleans like true and false next to string category names, and the labels are the only thing telling a reader what they mean. Renaming the labels to the real parameters keeps that self-description and lets the compiler check it. I also won't change the callee signatures to fit the call sites. Those methods are shared by non-cheat code, and the same relabelling is already needed in GameStateManager, SaveManager and PreferencesManager. That suggests the call sites are out of date, not the declarations.

Because every value stays in its position, behaviour should not change. The edge cases are the values, not the labels. Command_StartBattle passes false for the flag I'm relabelling flushable and true for writeToFile. The unit cheats must still pass the lambda that resets IsBusy, followed by the out var result, so a failing cheat does not leave a script stalled. I need to check that the renamed doneCallback stays in the position just before the out parameter. C# only allows a non-trailing named argument when it sits in its declared position. If any non-trailing label I pick matches a parameter in a different slot, the build will reject it rather than silently reorder, which is a useful check.

The same relabelling has to happen everywhere these helpers, and sibling ones such as LoadInstantly, SaveDataFileTask and LoadingScreen.AddTask's blocking flag, are called with stale labels. That reaches beyond this cheat file into the game-state, save and preferences code. Any remaining stale label will break the build, so I'll rebuild after the sweep rather than trusting a search.

For tests, the main guard is that the project compiles. Beyond that, a test should check that adding a card by name still queues the load, adds it to the deck and clears IsBusy. It should check that an unknown name still logs an error and returns without setting IsBusy. Starting the default empty battle should still reach the Game screen. Each unit cheat should clear IsBusy through its callback on success.